The I2C handling code in the models is hard to read. The unit being updated from a received reply is held in a one-letter variable. The set of addresses already in use has a name that does not match what it holds. The outgoing write frame and its checksum bytes are named as if they were a second, leftover buffer. Anyone tracing how readings are stored, logged or sent has to decode these names first. The names should say what each value is. Readings, logged rows, address changes and the bytes sent on the port must stay exactly as they are now.

In the receive handler, the unit found by `FindUnit(data.addr)` goes into `B`, and `B` is used everywhere after that. It receives the DC, AC and temperature `SignedCurrent` values, gets passed to `I2CRecordFunction`, has its `Prototype`, `CommandMode` and `IsConnected` set from the state byte, gets `TimeOutFlag` set, and has `Addr` rewritten on a ChangeAddress reply. `I2CRecordFunction` also takes its parameter as `B`. Just above, a `HashSet<byte>` of the current `I2CUnits` addresses is called `UnionList`. Nothing is being unioned, and it is a set, not a list. The handler checks `AddrCombo` against it to pick the first free address for a ChangeAddress mission. In the write routine, the frame is built in a `LinkedList<Byte>` called `buffer2`, and the CRC bytes sit in `CrcCalByte2`. The "2" suggests a first buffer that does not exist.

The fix is renaming only. The found unit becomes `unit`, both in the handler and as the parameter of `I2CRecordFunction`. That matches what I am doing to `ModbusRecordFunction` in the sibling Modbus code, so the two record functions read the same way. The address set becomes `addresses`, and its lambda parameter becomes `existing` so it reads as "addresses of the existing units". The write frame becomes `frame`, and the checksum bytes become `crcBytes`. I am not touching `TempVal`, `DataArray`, `CrcCal` or the loop variable `I`. The goal is to fix the names that mislead, not to restyle the whole file, because that would make the change harder to check.

The same pass covers a few more things in the related files. Baud-rate stepping compares against `BaudRate_t.BR125000` instead of a bare 5, in both the plug-in scan and the auto-detect loops. An unused `I2C_Master_T data` local goes away, along with a stray extra semicolon in the recording getter. There are also local renames in the current parser and the buffered-sample parser. Replacing the 5 keeps behavior only if `BR125000` really has the value 5. That enum needs a look before I trust the swap, including whether it has explicit values. A nearby comment already says the mode steps "up to 5".

The main risk with renames is collisions. In the receive handler I need to confirm that no other local or field reference named `unit` exists in the same scope. That includes the `NewUnit` variable in the earlier branch, which has a different name but should be checked for nesting. I also need to check that no other local in that method is called `addresses`, and none in the write routine is called `frame` or `crcBytes`. C# will reject a duplicate local name in an enclosing scope, so the build catches most of this. A field shadowed by a new local would compile without complaint, so I will scan for `this.`-less field uses with those names.

Nothing observable should change. The `RecordFlag` check-and-clear order stays as it is in `I2CRecordFunction`. So do the NaN and infinity guards on all three values, the row layout (timestamp, `AddrText`, Value1 and Value2 with "F3", Value3 with "F1"), the ReadState mapping (1 or 3 to Current, 0 to WriteState, 2 unchanged, anything else sets `TimeOutFlag`), and the write frame order. That frame order is 0x01, 0x06, addr, startIndex, dataCount, the data bytes, then the CRC bytes in `BitConverter` order, sent with `port.Write`.

A test should pin those down. It should feed a current reply and check the logged row text. It should send ReadState bytes 0 to 3 plus one other value and check the resulting mode and flags. It should capture the bytes handed to the port for a known address, index and payload. Finally, it should step the baud mode past `BR125000` and confirm it wraps to `BR9600`, or to `Default` in the loop that uses that.